End-to-end and user-defined transformer settings of client, server and receiver ports (AUTOSAR 4.2 and later) are modelled as identifiable, named elements. In the AUTOSAR schema, END-TO-END-TRANSFORMATION-COM-SPEC-PROPS and USER-DEFINED-TRANSFORMATION-COM-SPEC-PROPS are describable only. They carry no short name and are not referrable. The model should treat them that way: offer description, category, introduction and admin data, and read and write exactly those elements in schema order. Files that contain these settings should then round-trip correctly, and the model should no longer suggest these objects can be named or referenced.

Today IEndToEndTransformationComSpecProps and IUserDefinedTransformationComSpecProps extend IIdentifiable. The concrete classes derive from AutosarIdentifiableObject and carry the whole referrable chain along with IComparable. The three port-side collection interfaces are typed as IAutosarObjectCollection<IIdentifiable>. So the model treats these settings as named, referrable objects. The identifiable base probably writes a SHORT-NAME and related elements the schema does not allow there, and it probably expects one when reading.

I want both interfaces to extend IDescribable instead. The three collection interfaces, the shared TransformationComSpecPropsCollection and the write loop over TransformationComSpecPropss should use IDescribable as the element type. The concrete classes should derive from plain AutosarObject. I could keep AutosarIdentifiableObject and suppress the short name, but that would still advertise referrability, comparison and naming that the schema does not give these elements. So I would rather add the describable members directly: Desc, Category, Introduction and AdminData. Each object-valued setter sets ParentElement on a non-null value.

WriteAsXml should emit DESC, CATEGORY, INTRODUCTION and ADMIN-DATA, each only when set, after the base call and before the settings. ReadFromXml has to accept the same elements and stop expecting identifiable ones; that read path still needs a careful look. Any caller that uses ShortName or referrable members on these objects will stop compiling and has to be found. A test should round-trip both element kinds inside a port's transformation settings. It should confirm the describable elements come back in order, that no SHORT-NAME is written, and that the end-to-end settings still follow in schema order.